Many toolbar buttons on the project explorer form have generic names such as lowerToolButtonFive, projectButton, footerButtonTwo and gridButton. These names say nothing about what the buttons do. The buttons should be renamed after their purpose so the form code reads clearly, and the report tests that drive these buttons by name must keep working.

The form's designer code, localization code and event handlers all refer to toolbar buttons by placeholder names. In OnMainSplitterMoved, for example, it is hard to tell which button is lowerToolButtonFive. The profile and alignment view toggles become btnPv* and btnAv*. The points paging buttons become btnMoveTo*PointsPage. The report buttons become btnRunThisAction and btnReportHistory. The rename is about readability only: text, tooltips and width thresholds stay as they are.

The report test finds controls by field name through reflection, in calls like Click(form, "lowerToolButtonFive", ...) and Click(form, "projectButton", ...). Those string lookups fail at runtime, not at compile time, so I have to update them to the new names, btnRunThisAction and btnReportHistory. The test should still check two things. Running the selected action must write "Roads - Action.csv" containing the expected row. The history dialog must list the entry, and confirmed Clear History must empty it. I should also search the other tests for string lookups that use the old names.